Several test classes each carry their own copy of the same scene-setup code: making a new layer, drawing a line into it with draw commands, and selecting nodes. The model, deck, output and inspector tests have drifted apart. Line geometry differs between copies, and selection sometimes steps frames afterwards and sometimes does not. A fix to how a stroke is simulated has to be made in several places. I want the model tests to use the same layer, line and selection setup as the other test classes, with no change to what each test checks.

Today the model tests have three private instance helpers. NewLayer calls CreateNewLayer, steps a frame and takes the single selected root node. DrawLine sends a line-init command, a run of add-point commands at (i, i * 0.5, 0) and a finish command through itsStore.AddDrawCommand, steps a frame and returns the line node. Select clears the selection, marks each tree and calls SelectionChanged without stepping. The deck, output and inspector tests each hold near copies of these. The output copy spaces points at two units in x and one in y from a given start. The inspector copy of Select steps two frames. The copies are the problem: the same scene setup lives in four places and has already diverged.

The output and inspector tests now rely on one static helper class, imported with a static using: a Get accessor, a Select that steps two frames, NewLayer, and LayerWithLine with an optional start and a point count that defaults to six. For the model tests I add the same static import and delete the local NewLayer, DrawLine and Select. Every test that built a layer and then drew into it calls LayerWithLine with its existing point count, so the 4, 8 and 10 point cases stay as they are. Delete and RecordMove stay local because they are specific to this class.

One option is to keep a class-local DrawLine that returns the line, since several tests want the line node. I would rather not keep a second stroke path. The shared helper returns the layer, and each layer holds exactly one line, so aLayer.GetLines().Single() recovers the line without ambiguity. In DrawingALineMakesALineNodeWithItsMesh, Assert.Single on GetLines gives a stronger check than the old NotNull plus Contains pair, because it also fails if a stray second line appears.

There are two behaviour differences to check. First, the points now follow the output tests' spacing rather than (i, i * 0.5), so the layer's bounds and positions change. ANodeMovedPastTheEdgeWrapsAround computes bounds and compares against half the universe's world width, so it needs a look to confirm it depends only on relative movement and not on the absolute extent of the line. The flip, scale and point-count tests probably compare before-and-after values and should be unaffected. Second, the shared Select steps two frames after SelectionChanged, where the old model version stepped none. DuplicateCopiesTheSelectedLayer, GroupAndUngroupTheSelection, FlipMirrorsTheSelectedLayer and ScaleUpAndDownChangeTheSelectedLayer select and then act through itsData. Running those frames first matches what a real tap does, but I should confirm nothing in those tests depended on acting in the same frame.

Name lookup with a static import is worth a thought. A member declared in the class wins over an imported one, so any leftover local Select or NewLayer would silently shadow the shared one. Removing all three locals avoids that, and the inspector tests drop their Get and Select for the same reason. The deck tests keep their own DrawLayer wrapper, which now just calls LayerWithLine and Select. The remaining fields such as itsData, itsStore and itsSceneGraph stay in use by other tests here.

No new tests are needed, since this is a refactor of setup code. The check is that every model test still passes with the shared helpers, especially the bounds-sensitive wrap-around test and the selection-driven tests. The single-line assertion now pins down that LayerWithLine produces exactly one line with a final mesh and a non-zero vertex count.